The simulator's ALU code in the `main` form has grown noisy. It imports the charting, sound and socket namespaces even though nothing in that code seems to use them. The accumulator and multiply helpers are also full of casts that convert values to the type they already have. This makes the arithmetic harder to read and review, and the stray imports hint at dependencies that don't exist. I want the code trimmed down so it says only what it means. Every instruction result must stay exactly the same, bit for bit, including the saturation and sign handling.

In this part of `main`, the file opens by importing System.Windows.Forms.DataVisualization.Charting, System.Media and System.Net.Sockets. The arithmetic below works on UInt16 limbs, a char guard byte and Int64 intermediates. Several statements cast to the type the value already has. In the non-inverting branch, `areg.a0` and `areg.a1` are cast to UInt16 and `areg.a2` is cast to char. `s_mul` stores `(Int16)rn * (Int16)rm` in a local before returning it. The doubling steps write `(Int64)(answer << 1)` and `(Int64)(s_rdrn << 1)`. `mac` wraps the `s_mul` result in `(Int64)`. The saturation routine ends with `(UInt16)areg.a0`. None of these casts changes the value, so they only add noise to code that is already dense with masks.

My plan is to delete the three unused imports and drop only the casts that convert a value to its own type. For `a0`, `a1` and `a2`, that depends on the a_reg fields really being UInt16 and char, which the casts being identity conversions implies. I will not touch the casts that do work. `(char)~areg.a2` in the inverting branch must stay, because `~` on a char produces an int. The `(Int16)` reinterpretations in `s_mul` give the signed product. The `(UInt16)` on masked Int64 values narrows them. The `(char)` on the binary literals for a2 is also needed. An alternative would be a broader rewrite of the masks into hex or named constants, but that would alter far more lines in code where one wrong bit is costly. I'll stay with removing pure no-op syntax.

Edge cases are about making sure the types really don't move. In `s_mul`, the product of two Int16 values is computed in int, both before and after. The worst case the comment names, 0x8000 times 0x8000, is 2^30, and that fits in int. The result is then implicitly widened to Int64 on return, exactly as assigning it to the Int64 local did before. Shifting an Int64 left by one already yields Int64. So the doubled product keeps bit 32 and above, which later masks drop, as they did before. `answer = areg.a0` assigns UInt16 to UInt16. A compile pass is the first check: the import removal must not break anything. If something in this file did use SoundPlayer, a chart type or a socket, the build will say so.

Other files in the project carry the same kind of clutter. These include unused charting and data imports, and fully qualified System.IO.Ports and System.Drawing names. They also include magic numbers where named values or state enums read better. Those are probably cleaned up in the same pass so the project stays consistent. Each one still needs its own build check, since removing an import there could surface a real dependency.

Tests should pin the arithmetic down so the edit provably changes nothing. I want coverage of the multiply and `mac` paths for 0x8000 times 0x8000. Per the existing comment, that should leave a2 at zero and hold +1.0 as 0x00_8000_0000. I also want a negative product that sets a2 to 0xFF, and the subtract variant with its limb-by-limb borrow. Finally, the saturation routine should be checked at its boundaries: a positive overflow giving 0x7FFF, a negative overflow giving 0x8000, and an in-range value returning a0 unchanged.